The scene grader and the scene cutout resolve their Python runtime from different components: the grader uses NewEngine and the cutout uses Python. Both run backend scripts, so they should share one runtime. Otherwise the interpreter, environment and scripts directory can silently disagree depending on which feature runs.

BackendSceneGrader calls runtime.Resolve(RuntimeComponent.NewEngine) in two places. One is where it builds the ProcessSpec, taking the interpreter path and base environment from the result. The other is where it searches for its script, taking ScriptsDirectory from the result right after runtime.EnsureBackendScripts(). The comment there says the same component should supply both the scripts directory and the interpreter, and that still holds within the grader. The problem is the component itself. NewEngine names an engine rather than the backend scripts the grader actually runs. BackendSceneCutout, meanwhile, resolves RuntimeComponent.Python for the same kind of work. So the two features can pick different interpreters.

I am pointing both grader call sites, and the cutout's interpreter check, at a single Backend component rather than picking one of the two existing names. Neither name describes what is being resolved. The enum, the Resolve mapping and any configuration probably need the new member, and that still needs a look. The grader's two sites must change together so the scripts directory and the interpreter keep coming from the same component. The existing guard that skips a null or empty ScriptsDirectory stays as it is. A test should check that the grader's process spec and its script lookup, and the cutout's interpreter check, all resolve the Backend component.